The IsCallback and IsPostBack code fixes only work when the source reads exactly "Page.IsCallback" or "Page.IsPostBack". If the member access has a line break, extra spacing or another receiver, the qualified rewrite does not happen. I want any qualified use rewritten to RequestHelper.IsCallback() or RequestHelper.IsPostBack(), so the fixes work on real, formatted code.

Today the CallBack fix checks whether declaration.Parent.ToString() equals "Page.IsCallback", and the PostBack fix does the same check against "Page.IsPostBack". That compares source text, so "Page\n.IsPostBack" fails the check. For IsPostBack it then falls to the else branch. The check I want is structural: the parent is a MemberAccessExpressionSyntax and its Name is the identifier itself. The Name part matters. Without it, an identifier on the receiver side, such as the "IsCallback" in IsCallback.Foo, would take the branch and lose its receiver. Comparing against "Page" in some normalized form is the other option, but the replacement already drops the receiver no matter what it holds, so matching on shape is simpler. It also covers other receivers, which is intended, and I'll update the comments to say "receiver" rather than "Page".

In the test file, I'll add one case per analyzer. Each feeds "class C { bool M() { return Page\n.IsCallback; } }", or the IsPostBack version, and expects "return RequestHelper.IsCallback();" with the newline gone. That pins down that the whole member access is replaced across the line break. The existing source.Replace-based assertions stay as they are: the CallBack one keeps covering the plain Page.IsCallback form, while the PostBack one covers an unqualified IsPostBack.